The public method in the DrawToolLib graphics list that renders one label record is called Draw1, and its parameters are dicprt and p. None of these names says what the method or its inputs do, so callers and readers keep having to open the body to learn it. Give the method and its parameters descriptive names and keep its behaviour exactly the same.

Right now Draw1 takes a per-record layout dictionary named dicprt and a 1-based record index p. It looks up the layout with dicprt.TryGetValue(p, ...), and it picks allDatas[p-1] only when p lies between 1 and allDatas.Count. The behaviour is fine; only the names are cryptic. I'll rename the method to DrawRecord, dicprt to layouts and p to recordNumber, and update the XML doc comment to use the new names. The lookup, the range check and the 1-based indexing stay exactly as they are.

I won't keep Draw1 as an obsolete forwarder. The callers I know of are the two paths in the NorviTra form, the screen preview and the page printing, plus the DrawToolLib tests. I'll update all of them together. The form still passes DBdata.dicprt, and that field is outside this change. I'll also rename the two test methods so they match. Since the method name is public, I should probably search for any other callers before I commit to the rename. The existing tests, which check the value override and the direction and table handling, should keep passing unchanged and already pin down the behaviour.